The print-report-status business methods still take their large identifiers as LargeIdValue. The rest of the BLLSM layer and its callers are moving to t_BigID. These signatures should use t_BigID too, so callers can pass the same id values everywhere without converting.

Right now Insert takes PrintReportStatusID as an out parameter and InvoiceDetailID, ReportTemplateID and InvoiceNO, all typed as LargeIdValue. BLLSMPrintReportStatus_SetInvoiceStatus also takes InvoiceNO as LargeIdValue. The other BLLSM classes are being switched to t_BigID, including the SN insert and delete, the invoice detail modify and verify methods, and OrderFollowAction. If this class keeps the old type, callers that now hold t_BigID values cannot pass them through, or they need a conversion at every call. So I retype these parameters rather than adding overloads or adapters. Overloads would keep two id types alive in one layer, which is the split this work is meant to end.

The bodies should not need any logic change. Whatever they hand these ids to in the data layer probably expects t_BigID now as well, and I still need to check that. The out parameter must keep its out modifier. Parameter order and the other types, t_DTSmall, t_nUser and t_Status, stay the same. I also need to update callers in other projects. A build of the whole solution is the real test. A small test should confirm that Insert still fills in PrintReportStatusID and that SetInvoiceStatus still works for a given InvoiceNO.